The table-theme command base class still reaches into the desktop layer through members whose names say nothing. Its dialog service field, its check for the current table-styles controller, the context property it checks in its can-execute test, and the type of the CurrentTableTheme property all use unreadable identifiers. This makes the class hard to read and to maintain, and easy to break when the desktop layer changes. These dependencies should point at the clearly named public desktop API, and the command's behaviour should stay exactly as it is.

Right now the class holds a protected readonly dialogService whose type and default value have unclear names. Its can-execute override returns true only when a static table-styles reference is non-null and the context is either null or has a non-zero value in an oddly named field. CurrentTableTheme returns that same static reference, again typed by an unclear name. The underlying need is readability. None of the logic is wrong; it is just opaque. I can see from context that these members line up with WelreLio.Desktop.IMessageService, MessageService.Default, Workspace.Tables, the context's Source, and TableStylesController, so I should name them that way.

I'll swap in the fully qualified names instead of adding using directives. The file already references types like WelreLio.Common.PlatformInfo in full, so this keeps the style consistent and avoids clashes with the namespaces already imported. The condition keeps its form: Tables non-null, and then either the context is null or 0u != context.Source. That keeps the unsigned comparison. I still need to check that Source is really an unsigned integral property on the context type, so the comparison compiles the same way and behaves the same. I also need to check that MessageService.Default returns something assignable to IMessageService, and that Workspace.Tables is a TableStylesController. Otherwise the property type or the field assignment fails to compile.

Subclasses that use dialogService or CurrentTableTheme should be unaffected if those types match what they already get. A test should pin down the can-execute result in three cases: Tables is null, so the result is false; Tables is set and the context is null, so true; and Tables is set with Source at zero versus non-zero. It should also confirm that CurrentTableTheme returns the Workspace.Tables instance.